In level18, time travel has two problems. On a slow frame, the countdown can jump from above 0.05 straight to below zero. When that happens, the end-of-travel block never runs and the level is left half-switched. Also, pressing the forward (or back) watch button again while already in that period shifts the scene by 5887 a second time and sends it out of place. Each button should only ever move the scene into its own period.

Today the timer counts down while it is between 0 and 3. The end-of-travel work runs only when the timer is between 0 and 0.05. If one frame's Time.deltaTime is larger than that window, the timer goes from above 0.05 to below 0 and the block is skipped. The timer then stays negative, so nothing retries it. My fix is to clamp the timer to 0 when a single step crosses the whole window: it is now below zero, but it was above 0.05 before this frame's step. Then the window runs exactly once. This is the same rule I am adding to the other level scripts that share this countdown, so it behaves the same everywhere. A timer that was already inside the window and then goes negative is not clamped, so it does not loop.

The two watch buttons currently add or subtract 5887 on z with no check. The existing window code already treats z above 3000 as the "shifted" state, so I use that same threshold to guard them. btn_watch adds only when z is at or below 3000, and btn_watch2 subtracts only when z is above 3000. The timer, pitch and sound still fire on a redundant press. Tests should cover a frame with a large deltaTime from just above 0.05, which must still trigger the window, and pressing the same button twice in a row, after which z must stay in range.